Over a long session the viewer keeps eating memory and handles. A bad download (for example an error page instead of an image) can leave later downloads timing out. An image file that fails to decode stays locked, so it cannot be overwritten or deleted. When one loop frame on disk is unreadable, the preloaded loop goes out of step with the frame names, so frames end up under the wrong names. Cropping returns a picture whose content does not fill the requested size. Images, files and connections should be released promptly. A broken frame should show as an error in its own slot, and a crop should be exactly the requested region.

Right now the download routine calls GetResponse, passes the response stream to Image.FromStream, and only then calls hresp.Close(). If the body is not an image, FromStream throws and Close is never reached, so the connection is never returned. Because the request has a 10 second Timeout, later requests to the same host can block until they time out. The WebException branch reads the StatusDescription from webex.Response but never closes that response either. I'll wrap the response in a using block so it is disposed on every path, and close webex.Response once its description has been read. After each SaveImageAs call, the image that was written to disk is no longer used, so I'll dispose it in all three places.

The file loaders (LoadImageFile, GetLoopImages and the single-frame loop loader) share a worse problem. Each opens a FileStream, decodes it, then disposes it. If decoding throws, the stream is never disposed and the file stays locked. When decoding succeeds, the stream is closed even though GDI+ expects the stream to stay readable for as long as the Image exists. Adding a using block would fix the lock but leave the image on a closed stream. So I'll read the whole file with File.ReadAllBytes and decode from a MemoryStream. The file handle is then released before any decoding starts, and the image keeps its own copy of the bytes.

GetLoopImages also swallows failures, and its comment admits that the list can then be shorter than the loop count and out of line with GetLoopNames. I'll add null for an unreadable file so every index still matches its name. That is safe for the preload path, which already shows pictureBox.ErrorImage when an entry is null. With nulls possible, the thumbnail's clean-up has to skip them when it disposes the old frames on each refresh. In the non-preload path it should dispose the image being replaced, but never the ErrorImage. SameImage opens two FileStreams without using. If the second path is missing, the first stream leaks. Stacked using blocks fix that and make the explicit Close calls unnecessary.

Two Graphics objects need attention. One method never disposes its gr after DrawImage, so I'll dispose it before returning the bitmap. The other, which is probably Crop, draws into a fixed 100 by 100 destination rectangle and scales the whole sourceWidth by sourceHeight area into it. Any crop that is not 100 square therefore comes out scaled and only partly filled. The destination and the source rectangle should both be Width by Height, with the destination starting at destX and destY and the source at sourceX and sourceY, so the result is a one-to-one copy of the requested region.

Elsewhere, the feed's PredictionMaps.Add throws when a storm title is already present. Per the existing comment, GetFeed's catch then drops every item that follows. Assigning through the indexer keeps the newer map instead.

Tests should pin down the following. Cropping a 300 by 300 solid bitmap to 150 by 120 should give that exact size, with the bottom-right pixel still in the source colour. After writing a text file with a .jpg name, GetLoopImage and LoadImageFile should both return null, and the file should still open with FileShare.None afterwards. The same should hold after SameImage is called against a missing second file. For the thumbnail, a loop whose first frame is broken should show the ErrorImage first and then advance to the real frames.